The reporting repositories and the generated model classes still use the Entity Framework types that ship inside .NET, under System.Data.Objects and System.Data.EntityState. The project has to build and run against the standalone Entity Framework package, where those types live under System.Data.Entity.Core and System.Data.Entity. The model's current behaviour has to be kept.

This file's repository methods for guests, component connections and machines each check whether the entity is detached. They compare its EntityState to System.Data.EntityState.Detached. If it is detached, they Attach it to the matching set on myEntity first, so that an entry with the same key is tracked. In the standalone Entity Framework the enum is System.Data.Entity.EntityState. The old fully qualified name therefore stops compiling once the package replaces the built-in framework. I keep the fully qualified form and change only its namespace. A using directive could clash with other names, and a full name leaves no doubt about which EntityState is meant. The attach-then-apply logic does not change.

The same edit is needed elsewhere. The close-connection code in the other repository needs it, and so do the usings of System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. The generated entity classes also need it, because they name those types with global:: qualifiers. Project references probably need a look as well. A test should show that a detached Guest, Machine or ComponentsConnection is attached, updated and saved, and that one already tracked is updated without a second attach.